The passenger app hard-codes its timing and distance thresholds as bare numbers across many view models and the local database code: the preorder lead time, the rating resend window, geocoding debounce windows, jitter distance, poll intervals and autocomplete delays. Tuning any of them means hunting down every copy and hoping none is missed. We want these values defined once and shared, with today's behaviour unchanged, so that future adjustments stay consistent.

In the preorder editor, the number 30 appears twice as a minute offset, with different roles. Initialize sets MinimumPreorderTime to DateTime.Now.AddMinutes(30), which is the earliest time the picker offers. Validation rejects a preorder when PreorderTime.AddMinutes(30) is earlier than now, so at 10:00 a time of 09:45 passes and 09:29 fails. Both uses are meant to follow the same policy number, and nothing ties them together except that they happen to be equal. The other files have the same pattern: 500/1000 ms camera-settle windows in two map view models, 3 m jitter checks, a 2000 ms location poll, 500 ms and 300 ms autocomplete debounces, a 5000 ms session-token timer and a 31-day rating window. I will move each value into a shared constants holder in the Constans namespace, so this file needs a new using directive, and I will point both preorder uses at the single PreorderMinTimePassThresholdInMinutes value. I am not adding a per-class constant, because several values are repeated across view models and have to stay in step.

The constant must keep the value 30 so that behaviour stays the same. MaximumPreorderTime keeps its literal 30 days. The dialog text, which appends a number to the translated message, is a separate thing and still needs a look. Tests should pin the current behaviour: the picker minimum is now plus 30 minutes, and at 10:00 a time of 09:45 passes validation while 09:29 fails.